Meshes that share a skin vertex descriptor ID but have different VertexDescs layouts end up with the wrong vertex declaration. Whichever mesh is built first fills the cache, and later meshes reuse its declaration even when their own VertexDescs differ. This can render them with the wrong layout. Each mesh should get a declaration that matches its own VertexDescs.

Right now the declaration cache in `_elementsMap` is keyed by `mesh.SkinVertexDescs.GetUniqueID()`. On a miss, though, the element array is built by walking `mesh.VertexDescs.vertDescs`, and the byte offsets come from `VertexDesc.VertexDataSize` for each descriptor's `dataType`. The existing comment admits the problem: the cache is only correct if every mesh sharing a skin ID also shares the same VertexDescs layout. Nothing enforces that. A mismatched mesh silently gets the first mesh's elements passed to `_devMgr.GetVertexDeclaration`.

The fix is to key the lookup, the fetch and the insert all by `mesh.VertexDescs.GetUniqueID()`, since that is the data the declaration is actually built from. I could add a second check comparing the layouts under the skin key, but that just rebuilds the key we should have used. I'll also update the comment so it no longer describes the caveat. I'm assuming `GetUniqueID` on VertexDescs reflects its layout; probably it does, but that still needs a look. A test should build two meshes with the same skin descriptor ID and different VertexDescs, and check that each gets a declaration matching its own elements.